The tests need LibreOffice to turn a generated PDF into a PowerPoint file so that slide handling can be checked. The test helper that runs soffice conversions cannot choose an import filter. A PDF opened without one is likely handled as a drawing, not a presentation.

Right now `Soffice` in the test helpers builds one fixed command line: `--headless --convert-to "<type>" --outdir "<dir>" "<path>"`. The caller can pick the output type and the folder, but nothing about how LibreOffice reads the input. The new Excel/PowerPoint tests make a three-slide PDF and need a pptx from it. For that, LibreOffice has to open the PDF with the Impress PDF import, `--infilter=impress_pdf_import`, and by default it probably won't.

I will add an optional `strInFilter` string that defaults to empty and place it right after `--headless`. Because it has a default, every existing caller keeps compiling and sends the same options. The only difference is one extra space in the command line, which soffice should ignore. I am passing a raw argument fragment rather than only a filter name and building `--infilter=` myself. This keeps the helper general, and the caller in the test already passes the full switch. The pptx test is the real check: the file it gets back must open as a PresentationDocument with three slide parts.